Signing through a trust service provider is currently unavailable. Its three entry points (the code/state one, the encoded-session one and the active-session one) are compiled out together with the HSM fast signature feature. Callers of SignWithTspAsync, SignWithTspSessionAsync and SignWithTspActiveSessionAsync therefore have nothing to reach in a normal build. TSP signing should build and work on its own. HSM fast signature should stay disabled until its missing pieces exist. The conditional block's note should then describe only what still keeps the fast signature out.

Right now the `#if FAST_SIGNATURE` block covers both HsmFastSignatureAsync with its helpers and the three public TSP wrappers. Its comment gives two reasons for excluding them. One is the HSM fast-signature writers that exist nowhere. The other concerns TSP signing: other error and event codes, plus ValidateStartSignature and generateDigitalSignatureEvidencesAsync, which also exist nowhere. The TSP wrappers also call a lowercase signWithTspAsync. Two of them pass fewer arguments than the session variant does, leaving out encodedSession or viaCloudhub. That worked only because the code was never compiled.

I plan to close the conditional block right after the fast-signature helper that returns the signed file, mark and doc key. That way only the HSM code stays excluded. I'll trim the comment so it names only the fast-signature gaps, including the upload's validation stamp writers. The wrappers should then call the shared SignWithTspAsync overload that takes code, state, encodedSession, ipAddress and viaCloudhub. That overload probably exists elsewhere in this class, but its exact signature and request parameter type still need a look. Every call will pass every argument by name. The code/state and active-session variants pass encodedSession null where it was missing and viaCloudhub false. That keeps the session variant as the only one that forwards ViaCloudhub, which matches its doc comment. Renaming the callee instead of adding a private helper avoids creating a second copy of the shared logic.

One risk is overload resolution. The public two-argument SignWithTspAsync must not call itself. Because the call passes named code, state and viaCloudhub arguments, it can only bind to the full overload. A test should call each of the three entry points and check that the shared path receives the right values. The code/state variant should pass the request's code and state, and the active-session variant should pass nulls for code, state and session. Only the session variant should be able to set viaCloudhub to true.